The equipment tests drive the screen by sending method names straight to components: equip, unequip, hide the inventory, open upgrade or dismantle, upgrade, unlock, add an item to dismantle, dismantle. They pass even when a button is missing, inactive or wired to nothing, so they do not show that a player can actually do any of this. The tests should press the real buttons on the equipment view and the item popup, including its tabs, so that broken wiring or a misplaced panel makes them fail.

Many steps in these tests are "send <path> <Method>" calls: OnEquipButtonClicked on an inventory card, OnUnequipButtonClicked on the weapon holder's card, HideInventoryPanel on the view, OnUpgradeButtonClicked and OnDismantleButtonClicked on _itemButtonsPanel, and Upgrade, Unlock, AddItem and Dismantle on the popup's _equipmentUpgrader and _itemDismantler. That calls the method directly and skips the Button, its onClick listener and whether the object is active. A test could stay green on a screen where nothing responds to a press.

The cause is on the setup side. Until now the test scene had no Close on the inventory panel, no Upgrade or Dismantle buttons on the item buttons panel, and no buttons wired inside the item popup. That wiring is being added with this work: EquipmentViewSetup creates _inventoryPanel, wires Close to HideInventoryPanel, builds Upgrade and Dismantle through MetaButton onto ItemButtonsPanel, and hides the inventory until a category opens it. A new ItemInfoPopupPrefab hook is registered for the popup. With that in place, the tests can switch from send to tap.

I prefer tap over keeping send with extra checks for active objects, because a tap goes through the same path a player's press does. It fails if the target is missing, hidden or has no listener, and it runs whatever the listener actually calls, not a method I chose to name. The Equip and Unequip children on item cards and the Plus child on the dismantler are probably set up by other setup code. I still need to check that those names match before relying on them.

The popup's layout changes too. It now uses a tab container: the upgrader sits under UpgradeContent and the dismantler under DismantleContent, each hidden until its tab is chosen. Every upgrader and dismantler path in these tests has to move. Rather than repeat the longer prefix, I'll define two path constants next to Popup.

The upgrader's actions are now separate buttons, where the old test sent one Upgrade method for both level-up and enhance. Levelling taps _levelTransform/_levelButton, enhancing taps _upgradeTransform/_enhanceButton, and unlocking a pilot taps _unlockTransform/_unlockButton. Dismantle also has an ordering detail. The test taps the unequipped card first to select it, which replaces the old "send OnClicked", then taps Dismantle on the item buttons panel.

The assertions keep their values; only the actions and the popup paths change. Equipping the Arc Rifle moves the stats to include 80, closing the inventory through its Close saves item 12, and unequipping through the card's Unequip shows the disclaimer panel. Equipping an item held by another unit still shows the "Move it here?" notice. Levelling moves the cost from 100 to 150 and leaves 900 currency. Enhancing turns the guard into Bastion II with 1600 in the stats and shows _maxUpgradeBarLabel. For dismantle, the first tap on Dismantle with nothing added must leave the dismantler showing after 30 frames. Then Plus followed by Dismantle must bring up the RewardPopup and remove item 12 from every ItemCard. Unlocking through the unlock button must mark pilot 9 as unlocked.